The ending-result names are hard to read and get mixed up. "VictoryVillainDestroyed", "DefeatVictory" and "DefeatVictoryImminent" don't say plainly who won or how, and the environment loss is checked under different names in different places. Endings should have clear, consistent names (for example VillainDestroyedVictory, HeroesDestroyedDefeat and EnvironmentDefeat), so the game-over screen's textures, music and background colour agree on which ending is which.

Today the game-over screen compares against EndingResult.AlternateDefeatEnvironmentVictory to decide two things: whether to load the environment's special ending textures, and whether to pick environment or villain defeat music. Its debug fallback builds a GameOverAction with EndingResult.VictoryVillainDestroyed. Elsewhere, the background-colour code singles out VillainDelayed for the environment treatment, and the texture fallback uses DefeatVictory and DefeatVictoryImminent. Those names probably describe the same handful of endings in ways that contradict each other. I rename the members to VillainDestroyedVictory, HeroesDestroyedDefeat and EnvironmentDefeat, and I point every comparison at the new names. That way the texture choice, the music choice and the colour choice all key off EnvironmentDefeat. I prefer this to adding aliases, because leaving the old names around would keep the confusion alive.

Since these are enum renames, every reference has to move with them, including the engine-side definition and any decklist or texture-path code that builds names from the enum. Analytics logs EndingResult.ToString(), so reported labels will change. I still need to check whether any saved games or asset paths depend on the old member names. A test should check three things: an EnvironmentDefeat ending loads the environment special textures, it does not take its colour from the villain's background, and a missing exact texture falls back to VillainDestroyedVictory or HeroesDestroyedDefeat according to ResultIsVictory.